The printed report numbers its message and telephone lists wrongly. The index column should read as a zero-padded two-digit number (01, 02, … 07), but it does not come out that way today. That makes the printout hard to read and hard to match against the on-screen lists. Please make both the message list and the "Lista de Telefones" show a proper two-digit index.

In the print routine of frmMain, each message row and each telephone row begins with vbTab and then Format(Str(i), "  00"). Str turns the number into text with a leading space for positives, so Format is given a string rather than a number. The "  00" pattern is a numeric one. Probably it does not get applied to text, which would explain the wrong index column. The fix is to pass i itself to Format, so the pattern pads it to two digits after the two literal spaces.

I could trim Str's output and parse it back, or pad by hand, but giving Format the number is the simplest route and matches what the pattern was written for. The telephone loop declares i As Byte and runs 1 To 8, which Format handles as a number. The message loop's counter is declared above this hunk, and I should confirm it is numeric too. The two-digit pattern should cover any index below 100. A test should print a report with a message in a slot other than 1 (for example 7) and check that its line starts with vbTab, "  07", vbTab. It should also check that a telephone line is exactly vbTab, "  01", two tabs, then the number, so the index cannot silently drift again.